The amplifier input-source control never loads its list of sources. It waits for the attached component to report an "On" status, but components now report their live state as Connected. So when an amplifier comes up, the control card stays empty. The control should treat a Connected amplifier as its active state, fetch sources at that point, and refresh them when the status changes to Connected. The other music-player control cards should behave the same way.

Right now AmplifierInputSourceControlViewModel passes AudioComponentStatus.On to the base ControlCardControlViewModelBase. Its status-change handler calls UpdateInputSources only when NewStatus is On. The update path also returns early unless AttachedAudioComponent.Status is On. The neighbouring music-player view models key the same logic on On or Ready, and they are moving to Connected. So the amplifier card has to use the same status, or it will never query sources. I'm replacing On with Connected in all three places: the base-constructor argument, the notification check and the guard. I'm not mapping the old values or adding a translation layer, because the shared status enum is the single source of truth. Whether On still exists in the enum, or now means something different, still needs a look.

The file also needs its usings adjusted. I'm adding ValsaNia.Utilities and the Mac AmplifierControls namespace, and dropping ValsaNia.Controls.Commands. Nothing else visible in this file seems to need that namespace, but the compiler will confirm it. The comment about components "not on" now describes Connected and could be reworded. A test should attach a component whose status is not Connected and check that no sources are queried. Then it should raise a status change to Connected and check that UpdateInputSources fills the list. Attaching an already-Connected component should load sources at once.